When I pick an order from the command list in the event editor and then cancel its editor, the order is still added to the active page. Cancel should mean nothing gets added. Only an editor closed with OK should add its order.

Right now the list double-click handler opens the order editor with ShowDialog and ignores what it returns. Afterwards it adds currentOrder whenever the active document is an EventActionWindow, so cancelling does the same thing as OK. The fix is to keep the DialogResult and require both DialogResult.OK and an EventActionWindow as the active document before calling AddOrder. Several editors' OK handlers only call Close and never set DialogResult. Against them this check would always see Cancel, so each of those OK paths also has to set DialogResult = DialogResult.OK before closing. The order-select dialog has the same flaw: it should drop its result when its editor is not closed with OK. I still need to check the other editors.

A test should double-click a row in orderCommandList and press cancelButton on the modal editor, then check that TopOrder has no child. Doing the same with acceptButton should add a TextWindowOrder. If an editor fails on OK, for example by throwing on bad input, the form stays open, so it never returns OK by accident.